The names of the `ViewType` enum members are being brought into line with the rest of the code. `All`, `Front` and `Projection` become the more descriptive names callers must now use, such as `AllViews`, which already appears as `ViewTypeExt.AllViews`. This entity manager's Trace3D command setup still refers to `ViewType.All`, so it will no longer build. The setup needs to use the new name without any change in behaviour. The MXF import entry must still appear under the import/export menu, and the trace conversion command must stay available in every view.

In the command setup, a hidden parent `NavCmd` entry is created with the `NoCommand` ID and `AllowCommandToBeDisplayed = false`. The `ImportMxf` command is a subcommand under `MenuCategories.ImportExportMenu`, and `ConvertTraceObjects` is placed in `MenuCategories.DetailTrace3DMenu` with `BarCategories.Detail`. All three `Command` constructors pass `ViewType.All`, so they are valid in every view. Once the enum member is renamed, these three references are the only thing in this file that breaks.

The fix I'm choosing is to replace each `ViewType.All` with `ViewType.AllViews` and touch nothing else. The menu categories, bar categories, positions, GUIDs and the hidden flag on the parent stay exactly as they are. I'm not switching to `ViewTypeExt.AllViews`, even though it is there. The constructor takes the enum, and the other call sites being migrated, such as the label lookups and the `PrintLayout` bitmask check, also use the enum member, so staying with it keeps them consistent. I'm also not keeping `All` as an obsolete alias. Two names for one mask would let the old spelling come back. `Projection2` is probably unaffected, since the bookmark subcommands keep using it.

The main risk is whether the renamed member still carries the same bitmask that `All` did. The `PrintLayout` handler ANDs the active view type with it, and views are filtered by it, so that needs a look in the enum definition. After this, I'll search the whole solution for remaining uses of the old names (`All`, `Front`, `Projection`), because the other files are being migrated at the same time. A test should confirm that `ImportMxf` still appears under the import/export menu in every view type, and that the parent `NavCmd` entry is still not displayed. It should also confirm that `ConvertTraceObjects` is still enabled for a single selected trace in any view.